The menu cursor animates incorrectly when it moves toward a new selection. Moving right, it shoots far past its target. Moving vertically, it can overshoot the destination by a few pixels in each step. The cursor should land exactly on the selected item's position instead of jumping or jittering around it.

When cursorPos differs from cursorDestinationPos, the update adjusts each axis. Leftward X motion already snaps by assignment. Rightward X motion adds the destination's X to the current X, which sends the cursor well past the target, and probably off-screen after a frame or two. Vertical motion steps by a fixed 4 each frame. If the remaining distance is not a multiple of 4, the cursor passes the target, the opposite branch fires in the same update, and it can bounce without settling. isCursorInMotion then probably stays true.

For X, I assign the destination to match the leftward branch, so horizontal moves snap. For Y, I keep the 4-pixel-per-frame glide but cap each step at the remaining distance using Math.Min, so the last step lands exactly on the target. A test should drive the cursor toward destinations whose Y offset is not a multiple of 4, and rightward destinations. It should assert that the cursor ends exactly at the destination and never passes it.